The domain settings classes point their UI display names and labels at AppTextID resource keys under older names, such as PostProcess_Setting_TimeSpanType_Type_NotProcess and Global_Key_DR_Type. The resource keys are being renamed project-wide, so these references have to follow. The backup deletion setting's options and label must keep showing the same texts, and the project must still build.

The TimeSpanType enum marks NotProcess, ProcessImmediately and ProcessDaily with DisplayName attributes that use AppTextID constants. The SpanType property carries an EnumOptionSchema whose Label is AppTextID.Global_Key_DR_Type. The AppTextID keys are being renamed, mostly to Japanese identifiers, across the domain. Other files get the same treatment: the account choice, the report category types and the task pre/post-process labels. Once the old constant names go away, this file stops compiling, so I map each reference to its new key. They become 削除しない, 削除する, 指定した期間後に削除する_日単位_ and バックアップの削除設定. I keep the enum members and the ExclusiveSelector=true setting as they are. That keeps serialization and selector behaviour unchanged.

Undefined and ProcessMonthly have no DisplayName here, and I leave them that way. I probably still need to check that the new keys really exist in the generated resource class with the intended texts. A useful test would resolve the display name for each TimeSpanType value and the SpanType label and confirm they come out as non-empty strings.